In the finished-goods stock detail export, the local variable that builds the xlsx file-name suffix is called `withdrawal`. That name has nothing to do with what the string holds: the run time, then one bracketed part per top-level factory, with optional stock names. Anyone reading the export code is misled about its purpose. I want the variable named for what it is, with no change in behaviour. The exported file name and the table.json contents must stay exactly as they are today.

The method starts the string with the current time in 【】 brackets. For each factory with no ParentKey it appends the alias. When stocks were chosen in the condition, it also appends a dash and the matching RStock names joined by "&". A factory with an empty WhDB closes its bracket early and continues. The result is cut to 50 characters and put into the 成品库存明细…xlsx file name. Nothing about this is a withdrawal, so the identifier is simply misleading. It looks like the same problem as other unclear local names across these report classes.

I'll rename it to `name`, which matches the sibling report that builds its xlsx suffix in a variable already called `name`. A longer name such as fileSuffix is possible, but keeping one convention across the reports is worth more. The rename must reach every use: the initial assignment, the alias append, the dash, the early-close branch, the stock-name append, the closing bracket, the length check, the Substring, and the SaveFile call. If any use is missed the code no longer compiles, so partial renames are caught at build time. The variable is local to the method, so no callers are affected.

Edge cases stay exactly as they are. The cut at 50 can still split a bracket or a stock name, the early continue still skips stock lookup, and child factories still add nothing. A test should export with one and with several top-level factories, with and without stocks, and assert that the file name is byte-identical to what the current code produces, including the truncated case.